The domino table has no working chat. The chat page code was written against a different game library, so its close sound, its panel dismissal, its check for whether the move log may be shown and its call back to the table all point at helpers this project does not have. Players cannot open chat from the table, send an emoji or quick phrase, or see chat lines in the move log. The page should open from the table, send the chosen emoji or phrase, close itself, and show the sent line in its move log when reopened.

Right now the chat page imports LMGame and leans on it everywhere. The close button and emoji taps call SoundManager.PlayClickVoice with a string looked up through LocManager.GetLocalizationString(localizeKey.DOMINO_CLOSE). Every path that dismisses the page goes through UGUIHelper.DisablePanTarget(UGUIHelper.GetInstance().GetPanTarget()): sending an emoji, sending a short message, and both orientations of the close tween's OnComplete. InitPointChatPage gates the chat tab on LoginManager.IsShowGameMove(). The tab toggle reaches the table through RootForIxlaRio.GetInstance().panIsCanTouch.

None of these match what this project offers, so the page cannot be wired into the table as it stands. My fix is to drop the LMGame import and point each call at this project's equivalent. Sounds go through SoundManager.PlaySound(LocManager.GetInstance().getSoundName(...)) with a SoundManager.PointSoundRes entry, which means adding DOMINO_CLOSE to that enum after DOMINO_PEEP_CARD. Dismissal becomes mn.bas(mn.bai()). The table's new chat handler opens the page with mn.bax(mn.bai(), false), so using the same mn.bai() target for closing keeps open and close symmetric, though what those short names mean is unclear to me. The move-log gate becomes LoginManager.GetInstance().bwy(), and the table is reached through RootForIxlaRio.Get(). On the table side I need a panIsCanTouch(bool) method. For now it only records whether the table takes touches.

I could write a small UGUIHelper or LocManager shim so the page compiles untouched. That would create a second path for panel handling that the rest of the table doesn't use, and a mismatch between how the page opens and how it closes would be easy to miss. Calling the same helpers the table uses keeps a single way of doing it.

Edge cases. Dismissal has to happen in both tween branches, vertical and horizontal, and only on completion, so the slide-out still plays. Sending a message closes the page straight away without a slide. When bwy() is false, the chat flag is forced off and the tab bar is hidden, same as before. The table initialises every UIPointChatPage under the opened root, landscape and portrait alike, so both copies must behave the same way. The new close sound enum value probably also needs a sound name behind getSoundName, and I still need to check that mapping. The emoji and phrase item components call back into OnClickEmotionItem and OnClickShortMsgItem, so those public signatures stay as they are.

A test should drive the whole loop:
- Tap the table's chat button and see the emoji items appear.
- Tap a quick phrase.
- Wait for exactly one chat command (cmd 13) to go out and for the page to disappear.
- Reopen the page and switch to the move-log tab.
- Expect the sender's name followed by the localized phrase in the move-log text.

That covers opening, sending, self-dismissal and the refreshed log in one pass.